Several online tests in OnlineTests open with the same login sequence. Player A goes to Settings, then Online. After a pause, player B does the same, then both wait for the lobby. The sequence is copied into each test, so changing the order or the waits means editing every copy. I want one shared definition so the tests read more clearly and stay consistent.

Right now, at least two tests in OnlineTests start with the same four statements. The lobby test and the invitation test each do this: a.Send("click Settings", "click Online"), sleep 1000 ms, the same Send for b, then sleep 5000 ms. The order is part of the behaviour. A has to be in the lobby before B arrives, and the longer wait gives the lobby time to list both players. I'll move the sequence into a private static helper that takes the two Player instances, and add a comment saying A logs in first. I'm keeping it as a plain helper rather than folding it into the Player constructor or a fixture. Some tests probably need the players in other states, and here it stays explicit which tests enter the lobby.

Each call passes a before b, so the roles match the current tests. The tests should behave exactly as they do now: the same clicks, the same sleeps, then the same assertions on a.Show() and the same invitation flow. I should also check the rest of the class for other copies of this sequence and switch them over.